Model objects that carry unknown JSON fields never compare equal, even when they were deserialized from identical JSON, and their hash codes vary between such instances. Extra data should be compared by content, so equal payloads give equal objects and matching hash codes in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check on the lazily built dictionary. Two separately deserialized instances each hold their own collection, so that clause is false whenever extension data exists. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably the default reference hash and differs per instance. The other properties are already compared by value, so only the extension data breaks value semantics. The same pattern repeats across the model classes, so every one of them needs the fix.

Rather than comparing the built dictionary entry by entry, I compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. This gives structural equality on nested values and a hash that agrees with it. I keep the existing null guard on AdditionalProperties in GetHashCode, since the comment says reading it populates the cache. Whether the comparer returns a stable value for a null `_jsonExtensionData` still needs a look. A test should deserialize the same JSON with an unknown field twice and assert equality and equal hashes. It should also check that a differing extra value makes the objects unequal.